The DocX table conversion code is hard to read in places. Local names such as `par_init` and `arg` say nothing about what they hold, and the percentage column-width calculation carries a cast that adds noise. Along with similar tidying elsewhere in the DocX parser, I want these spots cleaned up so the table logic reads plainly. Behaviour must not change. Style names generated for cells, column widths, and the decisions about merged-cell borders should come out exactly as they do today, so converted documents stay the same.

In the table conversion, the cell paragraph style is serialised with `ToHnXml()` and hashed with `GetHashCode().ToString("x")`. The result goes into a local called `par_init`, which is then used to build a style name of the form `"cell_"` plus the hash. That name is looked up in `ParagraphStyles` and a new `HnParagraphStyleElement` is created if it is missing. The local holds a paragraph-style hash, so I'll call it `paraStyleHash`. The string it produces is identical, so the style names and deduplication are unaffected.

The two border-merging loops work the same way. For a cell spanning several rows, the first loop walks the spanned rows and reads `HasBorderRight` from the cell to the left. For a cell spanning several columns, the second loop walks the spanned columns and reads `HasBorderBottom` from the cell above. Each loop puts the flag in a bool named `arg`, then sets `acceptBorder` or `blockBorder`. Renaming `arg` to `hasBorder` makes the two branches read as intended. The loop bounds and conditions stay as they are. I'm keeping the two separate `if` statements rather than collapsing them into an if/else, because this is meant to be a pure rename.

The percentage width, `(double)100 * columnWidths[i] / totalWidth`, is the one place that needs care. Dropping the cast is only safe if `columnWidths` or `totalWidth` is already floating-point. If both were integers, the division would become integer division and truncate the percentages. I'll check their declarations before removing the cast. They are probably `double`, given how the absolute-unit branch passes `columnWidths[i]` straight into `HnLength` with two decimals. A test should pin the output. That means converting a table with uneven column widths under the "%" unit and checking the emitted widths to one decimal place. It should also convert a table with merged cells and mixed borders, and check that the `cell_` style names and border attributes match the current output.